The font field in CameraScaleScript is named `f`, a single letter that says nothing about what it holds. That makes the code harder to read wherever the font is loaded, checked, or applied to the GUI skin. It should have a descriptive name, with no change in behaviour.

CameraScaleScript keeps a private `Font f`. The startup method sets an orthographic projection matrix, then loads "Fonts/Roboto-Medium" through Resources.Load into `f`. If the load fails it logs an error and returns. OnGUI then assigns `f` to GUI.skin.font. The logic is fine; the only problem is that `f` tells a reader nothing. I'll rename it to `font`, which is clear and matches the type. A longer name like robotoFont would tie the field to one particular asset for no real gain.

The field is private, and Unity does not serialize private fields that lack a SerializeField attribute, so the rename should not touch any saved scene or prefab data. All three uses are in this class: the assignment, the null check, and the OnGUI assignment. All three need the new name. Behaviour stays the same, so there is nothing new to test beyond checking that it compiles and the GUI still uses Roboto.